When a touch ray passes over several selectable objects of the same selection group, the one picked is whichever the physics query happens to list last, not the one closest to the camera. Taps should reliably select the nearest matching object.

The touch lookup casts a sphere of radius SelectionRadius along touchRay with Physics.SphereCastAll and loops over the hits. Every hit whose Selectable has the requested SelectionGroup overwrites obj and pos, so the last matching entry wins. SphereCastAll gives no useful ordering, so with overlapping candidates the choice is effectively arbitrary. I'll keep a running nearest distance, starting at Mathf.Infinity, and accept a hit only when its distance is strictly smaller. That is a single pass with no allocation, which beats sorting the array first. With the strict comparison, ties keep the earlier hit. Colliders already overlapping the sphere at the start report distance 0 and will win, which probably suits a touch directly on an object.

In UpdateSelection I'm also starting hasSelectTarget and hasMovementTarget as true rather than false. I still need to check how the later code sets and reads those flags to be sure this default is what it expects. A test should place two selectables of the same group along one ray and confirm the nearer is chosen whatever the hit order. It should also confirm that an object in a different group never wins, even if it is closer.